A host that loads the detailer as a library in a fresh process does not get what the normal program start gives. Handing over an activation and an in-memory model, or only a model file, should produce the same detailed model, the same drawing set with its schedules, and the same full return file on closing. Today the library entry points skip parts of the normal start, so their results can differ from the program's.

The public `InitializeDetailer(inAppActivation)` in `cDetailerMain` only stores the activation and calls the private `InitializeDetailer`, which picks the detailer class from `ProgName`. It never reaches a `Return`, so it always gives back False. It also does not initialize the application, the detailer's view properties or the preferences, all of which the program's own start probably sets up. The file-based path in `RunAsDLL` repeats the same `Select Case` mapping by hand, with a comment asking readers to keep the two in step. It then calls `StartApplicationAsDLL`, which in `cDetailer` just returns OK without generating or detailing anything.

I want one start sequence shared by every entry point. The private `InitializeDetailer` also calls `InitializeViewProperties` on the chosen detailer. `RunAsDLL` calls it instead of keeping its own copy, so the duplicate mapping and both keep-in-step comments can go. The public overload first runs `InitializeApplication` and returns False if that is NotOK. It then sets up the detailer, initializes preferences and returns True. In `cDetailer`, the body of `StartApplication` moves into `StartApplicationAsDLL` (preferences, `GenerateDetailingModel`, `StartDetailingProcess`). `StartApplication` then calls that and shows the main window, so windowed and library runs cannot drift apart. Preferences may now be initialized twice on some paths, and I still need to check that this is harmless and that the subclass overrides fit the new base.

The test should clear global state first: work units, preference sets, the model and the drawings. It should then drive both host routes, activation plus in-memory `sSDModel`, and model file only. Each route must give the same active submodel count, the same drawing captions and view counts, and the same detailed content in the return file as a normal session.